Arrows always hit for the wrong amount because the power passed in when an arrow is fired is never stored. Fireballs may also try to damage a leftover target from an earlier shot, or crash when there is none. Arrows should deal their given power, and fireballs should only be a visual effect that deals no damage.

When the projectile gets within 0.1 of target_pos, it sets action_ani to 100 and calls target.damage(power). The fire method sets target_pos, start_pos and target, but it never assigns the power argument to the field. So this.power keeps whatever value it had before, and the hit uses a stale or default amount. Fireball resets the animation and the positions but leaves target untouched. A reused projectile can then damage the previous shot's target, and a fresh one can throw a null reference when it arrives.

I'll assign this.power in the fire method, clear target in Fireball, and guard the arrival call with a null check. That keeps one arrival path instead of branching on projectile kind. The null check also covers a target that gets cleared while the projectile is still in flight. A test should fire with a given power and check that the target loses exactly that much. It should also check that a fireball arrives without any damage call and without an exception.